The TelmeDor UI library is dropping its old "Nct"/"NCT" type names in favour of "Velretor"/"VELRETOR" names: the menu item class, the message box, the form panel, labels and dialog-result types. The ZentaDex form still declares and builds its softkey menu items, wires their item modes and command handlers, and shows its debug-info error through the old names, so it no longer compiles against the renamed library. This form needs to use the new names while keeping the same menu texts, item modes, handlers and error message, so that it builds and behaves exactly as it does today.

This form keeps nine menu items as fields: miWatch, miTrace, miRemote, menuItem4 through menuItem7, miDebugInfo and miPuffer. All of them are typed NctMenuItem. InitializeComponent creates each one as a TelmeDor.NctMenuItem. It sets each item's Type from NctMenuItem.tItemMode, mostly Normal, with Check for menuItem7. Where there is a handler, it is attached through NctMenuItem.tCommand. Separately, the debug-info open path first logs the failure with CMessages.SetMsgFromCSharp. Inside a try/catch it then calls NCTMessageBox.Show(this, "Open error\r\n" + s_ErrorMessage).

The cause is a rename in the TelmeDor library. NctMenuItem becomes VelretorMenuItem, NCTMessageBox becomes VELRETORMessageBox, and other NCT-prefixed types go the same way. The other forms in the project get the same treatment: their menu item fields, VELRETORLabel, VELRETORFormPanel delegates and VELRETORMessageBoxButtons/VELRETORDialogResult. This file has to follow, or its references point at names that no longer resolve.

I considered adding aliases or keeping the old names as thin subclasses inside TelmeDor, which would leave this file alone. I'm not doing that. The rest of the project is being moved to the new names directly, so a compatibility layer would only keep two vocabularies alive. The casing also stays as the library now spells it: "VelretorMenuItem" for the menu item, and the all-caps "VELRETOR" prefix for the message box, matching the old Nct/NCT split. Nested members keep their shapes: tItemMode with Normal and Check, the tCommand delegate, and Show's (owner, text) overload. Only the outer type name changes in those qualified references.

A few edge cases. InitializeComponent is designer-style code, and the designer may regenerate it later. Because the new names are written fully qualified, like the existing TelmeDor.* references, regeneration should produce the same text. Field declarations use the short name, so they rely on a using for TelmeDor somewhere in the file's header; that probably already exists and just needs a glance. The catch around the message box stays as it is, so a failure to show the box is still swallowed exactly as before. I'm not changing behaviour there. The CMessages call and its numeric arguments also stay untouched. CalraDor.BtnIcon and DataListView carry no "Nct" in their names, and they aren't part of the rename.

Beyond this file, I should search the rest of this form's source for any remaining NctMenuItem or NCT-prefixed references outside these regions. Candidates are other handlers, casts of the sender in the *_Command methods, or a menu array built elsewhere. The .resx resource file may also need a look, in case it serializes type names. One more point: another file swaps a namespace using for "using static TelmeDor.DataListView". That suggests DataListView is a class, not a namespace. This form uses TelmeDor.DataListView as a type, so it is consistent with that.

The real test is that the project compiles against the renamed library with no leftover old identifiers. Beyond that, a smoke check should confirm several things: each softkey still shows its text ("Watch ablak", "Trace", "Remote Ctrl", "Debug Info", "Buffer watch"), menuItem7 still behaves as a check item routed to miNoFormat_Command, and each command still reaches its handler. It should also force the debug-info open failure and confirm that the message box still appears with "Open error" followed by the error text, and that the CMessages log entry is still written.